The camera-toggle script and several sibling scripts (barrel pitch, camera shake, projectile behaviour) are cluttered with redundant casts. These include `((Component) this).transform`, `(float) 0` and `(float) 1` inside Rect constructors, and `(UnityEngine.Object)` wrappers on arguments that are already of that type. The noise makes the viewport numbers and transform access hard to read and review. It also hides the logic that matters, such as which camera gets the main rect and which gets the inset. I'd like these scripts read like ordinary hand-written Unity C#, with the behaviour left exactly as it is now.

In ToggleCameraViews, Start looks up two children through `((Component) this).transform.Find`: "PanoCamera" and "turret/barrel/barrelCamera". Update, depending on the branch, builds a main rect at (0, 0.305, 1, 0.9) and an inset rect at (0, 0, 0.393, 0.28), then assigns them to the two cameras. Each camera is read dynamically through Boo's RuntimeServices, the rect is set on it, and the change is written back with PropagateValueTypeChanges. The zero and one arguments to the Rect constructor are all written as `(float) 0` and `(float) 1`.

None of those casts changes anything. The script derives from MonoBehaviour, so `transform` is inherited from Component and the explicit upcast of `this` is a no-op. The Rect constructor takes floats, and integer literals convert to float implicitly with the same values. Removing the noise matters only for readability reasons. It matters mostly because the comments about the 0.305/0.9 overrun and the inset size are easier to check against literals that read as plain numbers.

I'll only drop redundant casts and keep every value and call intact. The file suggests a larger cleanup: replacing the GetProperty/SetProperty/PropagateValueTypeChanges sequence with a direct `cam1.camera.rect = ...`. That would be a real semantic change in how the dynamic path resolves and writes back. It is also tied to the string property names used in every branch. I'm leaving it for a separate, deliberate pass. The same restraint applies in the other scripts. In CameraShake I can remove `(float)` around `checked(numberOfWobbles * 2)`, because it is divided into a float `tiltPhase` and gets promoted anyway. The `checked` stays. In ProjectileAI, `rigidbody` and `gameObject` are inherited members, so the casts on them go. The `(UnityEngine.Object)` casts on the prefab arguments go only if those fields are already a UnityEngine.Object type. If one is dynamic, removing the cast would change overload binding, so I need to check each field's declared type. The `(Vector3)` and `(Quaternion)` casts on the dynamic `point` and `rotation` must stay, because those values are object-typed. The same goes for the `(UnityEngine.Vector3)` cast on the runtime-operator result in BarrelPitch_notwork.

The edge cases are integer-versus-float literal inference and overload resolution. `new Rect(0, 0.305f, 1, 0.9f)` still resolves to the single float constructor. `Mathf.Sin(tiltPhase / checked(n * 2))` stays float division because `tiltPhase` is float. The `(object)` cast before `Invoke` on the collider name is harmless to drop, since GetProperty already returns object. Further files get the same treatment, and each needs the same check that no cast I remove was carrying a type conversion.

A test should check that after Update in each branch, the pano and barrel cameras hold exactly the rects (0, 0.305, 1, 0.9) and (0, 0, 0.393, 0.28) in the expected assignment. It should also confirm that Start still finds both children by their paths. For the other scripts, a quick play-mode check is enough if it covers three things: the shake tilt curve and the restore to the original Y and tilt, the projectile facing its velocity with wind drift, and explosion prefabs spawning at the contact point. Together these confirm that nothing shifted.